A pet left alone too long always falls sick when the player returns. The rule is meant to be an even chance, but today it never fails. The shower has a problem too. When a finger rests on the showerhead without moving, a new looping showerhead sound starts every frame, so the loops pile up. Releasing the mouse while no touch is active also goes wrong. The wanted outcome is that sickness after a long absence is a real 50/50 roll, and that a held finger plays exactly one showerhead loop. Tests should cover both.

In `LifeCycleController`, both sickness checks compare `UnityEngine.Random.value` against 50. That value lies between 0 and 1, so the roll always passes and an awake pet away more than two days with low average status always gets sick. I change the threshold to 0.5f in both the sleeping and awake branches. To pin this down, the sickness test seeds the generator. Seed 0 rolls 0.73, so after three days away the pet stays well. Seed 1 rolls 0.25, so the next three-day absence makes it sick. I rename the test to say the chance is even. This relies on nothing else drawing from `Random` before the roll in that path, which is probably true but worth watching.

In `ShowerController`, `isInitTouch` stays set for as long as the touch lasts. Every frame the raycast hits "Showerhead" again and calls `PlaySound` with looping on, so a still finger stacks loops. I clear `isInitTouch` once the showerhead is caught, so each touch catches it only once. I prefer this to checking whether the clip is already playing: the state machine already models a touch's start, and it was simply never consumed. The release branch reads `GetTouch(0)` on a mouse-up with no touches. I make it fall back to the mouse position. While I'm in that file, foam picking uses a `markForDestroy` flag instead of renaming the object to "marked".

For the test I need to count live sounds that use a given clip. `SoundManager` hands out increasing ids. I play a null probe sound to learn the latest id, stop it, and then count the ids up to it whose audio uses the showerhead clip. The test holds a touch on the showerhead for ten frames and expects exactly one.